Creating a certificate controller for a device currently makes the whole process accept any server certificate on every HTTPS connection, not just connections to that device. Other parts of the application that talk to unrelated HTTPS endpoints lose normal certificate checking as a side effect. Devices still need to be reachable over HTTPS even when their certificates don't pass standard validation. Certificate errors should be tolerated only for the devices the controller is set up for. Every other host should keep the default validation result.

Right now the `CertificateController` constructor sets `ServicePointManager.CertificatePolicy` to a new `TrustAllCertificatePolicy`. That is a process-wide setting, so once any controller is built, every `HttpWebRequest` in the process accepts whatever certificate the server presents. The devices probably present certificates that don't chain to a trusted root or don't match the IP. That is why a blanket override was used. The override reaches far beyond the device. `CertificatePolicy` is also the old, obsolete hook.

My plan is to keep a static, case-insensitive set of device hosts. The constructor adds `communicationSettings.IpAddress` to that set and installs a `ServerCertificateValidationCallback`. The callback returns true when there are no policy errors. Otherwise it accepts only if the sender is an `HttpWebRequest` whose `RequestUri.Host` is in the set. I also considered a per-request callback, which would be tighter, but it would mean touching every place that builds requests to the device. The global callback keeps this change inside one file.

Several controllers for different devices can coexist, so the set accumulates entries, and it never shrinks. The callback runs on arbitrary threads, so both reads and writes take a lock. If the sender isn't an `HttpWebRequest`, or has no URI, the callback rejects. IPv6 addresses may not match, because `Uri.Host` brackets them; that probably needs a look. `Convert.ToString` turns a null address into an empty string. I should also check whether `TrustAllCertificatePolicy` is still used anywhere. Tests should pin down three cases: a device host with an untrusted certificate succeeds, a different host with an invalid certificate fails, and valid certificates pass everywhere.